The hanging rope has no test coverage in the environment test suite. It builds a chain of hinged pieces from a hidden template, hooks them to an optional start object, and redraws a Ferr2D path through them while the rope is visible. A regression in naming, placement, draw order, hinge wiring or path redrawing would go unnoticed, and so would the rope touching a nearby wire's path. I want a scene-level test that pins how the rope is built on its first frame and how its drawn path follows the pieces only while on screen.

The rope is driven by `lano_skript`, which reads a template piece, `clanok_vzor`, from under the rope's parent and lays copies between the rope's `zaciatok` and `koniec` children. I should state only what the scene can observe. With ends at local x of -5 and 5 and a template whose own `koniec` sits one unit out, I expect ten pieces named `lano_clanok1` through `lano_clanok10` as siblings of the rope under `otyc`, the second one at world (-4, 0, 0). The template should be gone afterwards, and the rope's own SpriteRenderer should be switched off, since the pieces now do the drawing.

Draw order is an easy thing to break. The pieces should take the rope renderer's sorting layer and order, here "objekt" and 3. The start joint marker, the `zaciatok` child of the first piece, should be shown because `ukaz_klbik_zaciatok` is set, and it should sort above the chain. I'll assert it at 13, which fits an offset of ten over the rope's order. I'm inferring that offset from how the script is probably meant to work, so the value needs checking against `lano_skript` before I rely on it.

For the hinges, the first piece's HingeJoint2D should connect to the static `hak` body I pass in `objekt_zaciatok`. Each later piece should connect to the one before it, so piece 6 links to piece 5. The last piece should get a second hinge anchored at (1, 0), the template's end offset, so the free end has a joint too. These are the links a refactor is most likely to shift by one.

For the path, the Ferr2D terrain under the rope should end up with eleven vertices, one per piece plus the end point, and the last should sit at (5, 0). Then I move a piece and run a few frames. The built geometry, which I read through `ferr.built`, should follow the moved piece to (0, -2), and the end should stay at (5, 0). Next I move the camera far away, run frames, move the piece again and run more frames. The built path should still show the old (0, -2), because redrawing should stop while the rope is off screen. That check covers the on-screen gating without timing anything.

One edge case worries me. The scene includes a `drot01` wire, itself a Ferr2DT_PathTerrain with a bent path. The rope probably looks up its Ferr2D component, and a lookup that is too broad could grab the wire's path and overwrite it. So I'll assert that the wire's middle vertex is still (4, 2) at the end. The template's `zaciatok` and `koniec` markers start hidden, which makes the enabled check on the first piece's marker meaningful. The template starts inactive with gravity off, so nothing falls during setup.

Only this test file changes. It reuses `scenes.camera()`, `Host.make`, `Host.frames` and `Host.exceptions` the way the neighbouring tests do. It ends by asserting that no exceptions were logged, because a missing reference in the script would otherwise only show up in the log.